The soil layer record uses terse property names such as FR, FRcv, KaP, KpP, KaCV, KpCV, KoNC, gt and gd, and the water level exposes a member simply called g. Nobody reading the soil form or the reports can tell which value is the friction angle, which is the constant-volume angle, or which earth-pressure coefficient is which. The water-depth box also does not read the water's height the same way everywhere. I want these fields to carry descriptive names across the soil form and the reports, with no change in behaviour apart from making the water-depth readout consistently use the water height.

In this part of the soil form, Recheck_SoilKlat takes the new friction angle, constant-volume angle and peak angle for a layer. When the auto box is ticked, it recomputes the active and passive coefficients. It uses Rankine, or the Buttee table for passive when that box is ticked. It rounds them to three places, sets KoNC from one minus the sine of the angle, and then fills the Ka/Kp/Ko text boxes. The two unit-weight handlers keep the dry weight from exceeding the total weight. They also compute the water-depth text as the total weight minus the design section's Water().g, rounded to three places.

The problem is readability. FR, FRcv, KaP and KaCV look so alike that the wrong one is easy to pick up, and this routine touches almost all of them at once. The water member g tells the reader nothing. In another place, the layer-loading code in SoilData subtracts Water.UnitWeight for the same water-depth box. So the water field needs a name that says what it holds, and every reader of that box should use it.

I am renaming the properties rather than adding wrapper properties with long names beside the short ones. Two names for one field would let both spellings linger, and the point is to remove the ambiguity. The names follow what each value is: FrictionAngle, ConstantVolumeFrictionAngle, RankineActiveCoefficient and RankinePassiveCoefficient for the peak-state coefficients. The constant-volume pair become ActiveCoefficientCv and PassiveCoefficientCv. The rest become KoNormallyConsolidated, UnitWeightTotal and UnitWeightDry, and the water's g becomes Height. FRpeak and yAngle keep their names, as do the text boxes such as KaCvText and KoNcText, so the designer file is untouched.

This is a mechanical rename, and the logic of Recheck_SoilKlat must stay byte-for-byte equivalent. Some conditions in it look odd, such as the chained comparison in the auto branch and CP being assigned twice in a row. They deserve a separate look, but mixing a behaviour fix into a rename would make both harder to review. The one intended semantic point is the water height. The layer-loading path in SoilData currently subtracts the water's UnitWeight, and I am switching it to Height so all three water-depth computations agree.

Every consumer of the layer type has to follow. The report modules fill strata tables from CountryLookup.Project3D.Sleeves, reading gt, gd, FR, c, Su, FRcv and E, and those need to move to the new names too. That includes Cohesion, UndrainedShearStrength and ElasticModulus, which are renamed at the same time. The deep calculator's use of LayerIndx on the layer list should become SoilTypeIndex. Loading and saving of projects probably touches these fields as well, and any serializer keyed on member names needs checking so old files still load.

A compiling build already catches most missed references. Beyond that, a test should fix a layer's friction angles and confirm that Recheck_SoilKlat puts the same values in KaCvText, KaPText, KpCvText, KpPText and KoNcText as before, for both the non-type-1 and the type-1 branch, with the Buttee box on and off. Another test should set the total weight and a known water height, and check that WaterDepthText shows their difference rounded to three places. A third should confirm that lowering the total weight below the dry weight still pulls the dry weight down to match.